On the positions screen, tapping a netted row that groups several positions should expand it in place, showing those positions under it, and tapping it again should collapse it. Today that does not happen reliably. The position-selected command does not tell netted rows apart from single positions, so every tap is treated as "open details". We want a netted row with more than one position to toggle in the open-items list. A row holding just one position, or a plain position, should still open its details. Without this, users cannot see what a netted row is made of.

The command currently does little more than forward the data context, action source, invocation origin and busy handler type to `_positionSelectedCommandBuilder` through its `With…` methods. Nothing in it branches on what was tapped, so a netted aggregate and a single position both end up on the same details path. The net action, `PositionNetSelectedAction`, is a guarded data-context action. It needs the view model so it can insert rows into or remove them from `DataContext.OpenItems`. Right now no data context reaches it from this command.

I'll override `ExecuteCommandAction` with a switch on the parameter. An `IPositionsAggregatePO` with more than one position goes to `_positionNetSelectedAction.ExecuteGuarded`. An aggregate holding one position builds the inner command and runs it with `Positions.FirstOrDefault()`. A bare `IPositionPO` runs the inner command directly. Anything else completes at once. The order matters: the count check has to come before the plain aggregate case. On an empty aggregate, `FirstOrDefault` passes null to the details command. I should probably check whether that command handles null, or whether an empty aggregate can happen at all.

For forwarding, I'm switching from the builder's `With…` calls to attaching values on an `ExecutionContext`, reached by casting each target to `IExecutionContextHolder`. That way the builder and the net action share one mechanism. The net action only needs the data context, so only `OnDataContextAttached` attaches to it. The other hooks still go only to the builder. The null-conditional casts mean a target that isn't a holder silently gets nothing. I'll need to confirm that both concrete types implement the interface, otherwise the builder stops receiving the context it got before. `Execute` has to be implemented on `PositionNetSelectedAction`: it toggles based on whether any position is currently expanded, inserts the positions right after the parent row or removes them, then calls `SetExpanded`. Its interface file also needs the presentation-object and view-model usings.

Tests should cover several cases. A multi-position aggregate calls the net action and not the builder. A single-position aggregate and a plain position each build and execute the inner command with the right position. An unknown `IPOBase` does nothing. Attaching a data context makes it reachable from both the builder and the net action. For the action, the tests should check that a collapsed row inserts its positions at the indices right after the parent, and that a second call removes them and clears `IsExpanded`.